The club view's bottom inbox button opens the club inbox. The only check is that the popup appears, so it could open on the wrong tab, lack its tabs, or show the detail panel, and nothing would catch it. It should open on its system tab with the system and club tab buttons, and the club tab should list the club's messages.

Today this test clicks through the club view and, of the inbox, only asserts that the first screen contains "popup_instantiate_fullscreen_InBox(Clone)". That proves the popup exists and nothing more. Under it, the screen could show the club panel, the system detail panel, or no tab buttons at all, and the test would still pass. I want the assertion to pin down what the user actually sees. The popup is followed by _systemPanel, and the _tab_system and _tab_club buttons appear in that order. I'll use a regex with [\s\S]* so the nodes in between don't matter. I'll also assert that neither _clubPanel nor _systemDetailPanel appears on that screen, so any leftover state from other panels shows up.

This is one half of the behaviour, the default system tab. The other half is the club tab. I'm adding that check to the inbox test that already has an approved join. After leaving the lobby's inbox it goes home and enters the club. Then it opens the bottom inbox, switches to _tab_club, and expects an InBoxClubItem under _clubPanel carrying the restricted-chat message. The rest of this test's assertions (UTC zone, game data, date range) stay as they are.